The host can only start the normal startup scene, so nobody can open the ad test panel or drive it from tests. I want an "adtest" command-line option that boots a scene with the ad test panel wired to the GroMore example, so the reward flow can be exercised end to end.

StartupScene currently builds only the launch scene, and Main always calls StartupScene.Build(). I need a second builder that sets up the ad test scene. It needs a camera tagged MainCamera and a Canvas with a CanvasScaler sized to the screen. The ADActionTest prefab is loaded from Resources and parented under the canvas, and a GroMoreExample object is added. GroMoreExample's m_Camera and m_Canvas are probably serialized fields, so I assign them through the existing SetField reflection helper rather than changing their visibility. Returning the panel lets callers reach it directly.

Main then branches on args[0] == "adtest" and otherwise keeps calling Build(). Tests should build the ad scene and click reward/btnLoadAndPlay, then check the tip text shows the reward. A second check clears reward/inputUnitId and confirms the load is refused with an "UnitId is empty" log. That test should restore the unit id afterward, because the config is probably shared between tests.